The finish-screen tests carry their own private copies of the reflection helpers that build a fake HUD scene: filling every serialized reference, creating child widgets, and reading or writing private fields. The shared Scene base the tests derive from already offers this kind of scene building, so the two copies can drift apart and fixes land in only one place. I want these tests to rely on the shared helpers, with no local copies. The HUD and reward box should still come out fully populated, and the finish tests should keep behaving exactly as they do now.

Right now FinishTests defines its own Fill, Make, Set and Get. Fill walks a component's declared fields up to MonoBehaviour. For each public or SerializeField field that is not HideInInspector, it fills an empty array of Unity objects with four new items, or sets a null object reference. Make wraps each new object in its own "Frame" parent, because the HUD code hides and sizes widgets through transform.parent. It recurses into MonoBehaviours from the LogicHUDController assembly while depth remains. Get walks base types to find a field. Set looks up the field only on the runtime type.

These helpers duplicate what the class probably already inherits from Scene. I plan to call the inherited Fill with an explicit parent, depth, item count and hide flag, Child<T> to create a plain child component, and the generic Get<T>. I'll check their exact signatures and semantics before switching over. The alternative is to keep the local versions and tidy them. That keeps two implementations of the same scene fabrication alive, which is the problem in the first place.

The one real change is how the HUD tree gets built. Today BuildHud makes a VisibleHUDManager by hand, assigns it to hud.HUD, fills it with depth 1, and then fills hud with depth 2; the HUD field is skipped because it is already set. I'd rather let a single Fill on hud create everything, then read v back from hud.HUD. That only works if the shared Fill treats HUD as serialized and recurses into VisibleHUDManager deeply enough to populate PauseObject, AreYouSure, EnemyPosition and the rest. The old Fill counted depth so that Fill(c, 0) still set c's own fields. The shared helper may count differently, so I'm choosing 3 for the HUD and 2 for the reward box. Those should reach at least as far as the old 2 and 1. I still need to confirm that against the base implementation. Passing items: 4 keeps arrays at the old length. Passing hide: false keeps created widgets active, as they are today.

There are a few edge cases. The revive window is a private field on LogicHUDController, so Get<ReviveHUDWindow> has to find non-public fields, and it must walk base types the way the old Get did. The shared Fill must still give each widget its own frame parent. Otherwise, code that toggles transform.parent would act on the HUD root or another shared parent. The reward box prefab is loaded from Resources and filled only once, guarded by its missing RewardWinBox, so a deeper fill there affects every later test in the run. Deeper filling may also create more objects than before. Tests that enumerate shops or megapacks through GetComponentsInChildren still deactivate all of them, so that part holds.

For the vehicle prefab, the rocket launcher and gun were made with Make at depth 0, which means a framed object with no filling. Child<T> should give an equivalent plain component under prefab.transform. Whether it adds a frame doesn't matter here, since the gun is simply deactivated and its turret is set explicitly. The remaining Set calls now resolve to the inherited Set. I need to make sure it reaches private fields such as _controlls, _launcher, _weapons and _turret. The Revive property switches to Get<T> as well.

No new tests are needed, since the existing finish tests are the check. They should pass unchanged, which pins down that the HUD is populated and the revive window is found. It also confirms the HpEnemyBar and SupportHpBar override and the deactivated shop windows still work. If a NullReferenceException shows up inside BuildHud, the depth I picked is too shallow.